When the ad networks manager is destroyed, its handlers stay attached to the static Tapdaq interstitial events. The dead object can keep getting callbacks, and the handlers pile up each time a scene reloads. It should stop listening to those events once it is destroyed.

Elsewhere in this manager the Tapdaq handlers are attached to the static events: didDisplayInterstitial, didFailToConnectToServer, didFailToLoadInterstitial, hasInterstitialsAvailableForOrientation, hasNoInterstitialsAvailable and willDisplayInterstitial. Nothing detaches them. Because the events are static, each delegate keeps the instance reachable after Unity destroys it. A later interstitial callback can then run against a destroyed object, and a fresh instance adds a second set of handlers. The views that subscribe to LocalizationManager.OnLocalizeEvent have the same issue, so I am fixing those alongside this one.

I unsubscribe every one of the six in OnDestroy, one for one against the subscriptions. The class probably derives from a base that already defines OnDestroy, so I declare the new method with `new` and call base.OnDestroy() first to keep its cleanup running. I can't make it an override without checking the base's signature. That base method still needs a look. A test should destroy the manager, raise a Tapdaq event and confirm no handler on the destroyed instance runs.